The cash book save and update methods are hard to follow because their local names say nothing about what they hold. Query strings are called `jQuery`, `mQuery`, `qu`, `q` and `qr`. The new record's key is `your_id`. The log insert's row count is `res1`. Worse, `qu` is the master insert in one method and a log select in the other. I'd like these locals renamed so that master queries, child queries, log selects and the log row count are obvious at a glance. The SQL that runs and the results returned must stay exactly as they are.

Both methods build several SQL strings as locals and then pass them to `SqlCommand` or `SqlDataAdapter` inside one transaction. In the insert path, `jQuery` and `mQuery` are glued together into `qu`, which inserts into `cash_book`. `q` inserts into `cash_book_detail`. `your_id` holds the next id, taken from the top id plus one. `res1` captures `ExecuteNonQuery` on what is probably the log insert, and a value above zero there is what triggers `tran.Commit()`. The update path reuses the same short names for different things. `jQuery` is the master update, `q` is the child insert, and `qu` and `qr` are the log selects on `cash_book` and `cash_book_detail`. Reading one method and then the other, `qu` flips meaning, and nothing tells me `res1` is the gate for committing.

The fix is purely about naming. I'll use `master_query` for the statement that writes `cash_book` in each method. In the insert path, its two halves become `master_insert` and `master_values`. `child_query` becomes the detail insert in both methods. `master_select` and `child_select` become the pair fed to the adapter for logging. `res1` becomes `log_rows`. `your_id` becomes plain `id`, which matches the update method, where `id` already holds the record key read from `jObj`. Underscored lowercase fits the locals already around these methods, such as `u_id`.

I'm deliberately not doing more. The child insert string is identical in both methods, so pulling it into a shared constant is tempting. The same goes for restructuring the nested `using` blocks. Both would widen the change and make it harder to confirm that behaviour is untouched. `del` and `log` already read clearly enough, so I'll leave them alone. `result` and `res` keep their names because they are used throughout and their roles are narrower.

The main risk is a name collision when `your_id` becomes `id` in the insert method. I need to check that nothing else in that method's scope, such as a parameter or an outer local, is already called `id`, or the compiler will complain. The string keys passed to `AddWithValue("id", ...)` and `Parameters["key"]` are SQL parameter names, not C# identifiers, so they stay untouched. The SQL text itself must come through character for character. That includes the leading spaces, the trailing semicolon on the values clause, and the `";"` joining the two log selects. Every use site has to move with its declaration: the `SqlCommand` constructors, the adapter constructor, the `key` value set in the detail loop, and both `if (res1 > 0)` checks.

No other file needs to change, since all of these are locals. A quick search within each method for any leftover `qu`, `q`, `res1` or `your_id` should confirm nothing was missed. A successful build will catch most slips.

For tests, I'd pin down observable behaviour rather than names. Saving a cash book entry should return the new `vno`. It should write a `cash_book` row whose id is one above the previous top id, and write detail rows whose `pid` equals that id. An update should rewrite the master row, replace the detail rows, and still commit only when the log insert reports affected rows. If that log insert returns zero, the transaction should not commit, as before.